A ladder diagram has no instruction-list counterpart: a user cannot see the LD/AND/OUT listing that each network compiles to. The editor also has no undo or redo on the diagram itself. What is wanted is for every ladder diagram to carry its own instruction list, one entry per network. That list should stay current as networks change, and should be released when the diagram is closed. Each diagram should also keep its own history of edits that can be undone and redone. Both matter because users check their logic in the listing and expect to step back out of mistakes.

The diagram model today holds its networks, its arguments and its view state, including HorizontalOffset and VerticalOffset. Nothing derived from it describes the compiled instruction list, and it keeps no record of edits. The new InstructionDiagramModel is built from a LadderDiagramModel. It subscribes to the diagram's PropertyChanged and to the CollectionChanged of Children, and it reads each network's Inst. So the diagram has to create one in its constructor, after the children collection exists. It also has to expose it, both as the concrete type and through ILadderDiagramModel.Inst. That interface member probably still needs adding, and the signature needs checking.

For history I will keep two lists of redo/undo action pairs on the diagram. Execute runs the redo action, records the pair, and clears the redo list. Undo pops the last pair, runs its undo action and pushes the pair onto the redo list. Redo does the mirror. I prefer plain action pairs over a command class hierarchy, because callers can close over whatever network or unit they touch. CanUndo and CanRedo come straight from the list counts.

A single edit can touch many cells. InstructionNetworkModel reacts to each network Changed event by marking itself modified and calling InvokeChildrenChanged on the diagram's Inst. So every Run wraps the action with isexecuting set to true and resets it in a finally. Then it calls inst.InvokeChildrenChanged once at the end, so the listing refreshes once per edit. I assume isexecuting is an existing field that suppresses per-change notifications. That needs a look, because otherwise the refresh still fires per cell. The final notification sits outside the try, so if the action throws, no refresh happens. That seems acceptable, but I should confirm it. Dispose must call inst.Dispose before the networks are disposed, so the instruction model unhooks its handlers from a live diagram.

Tests should pin down several things. Execute followed by Undo restores the state, and Redo reapplies it. A new Execute after an Undo empties the redo list. Undo and Redo on empty lists do nothing. CanUndo and CanRedo track the list counts. ChildrenChanged on Inst fires once per Execute, Undo or Redo. Disposing the diagram disposes Inst without throwing.